Some monsters' special moves should change the tower section where the battle is fought, as issue 22 asks. Today they do not. The wolf's bite should darken its section, and the fire man's fireball should blow it up. Each event must reach every connected client. Darkness should be stored for the section and should leave the hero's side darkened, but not the wolf. The explosion should hurt and burn everyone in the section and then pass, leaving the stored state as it was. This ties the tower's events to what happens in battle, and keeps every client showing the same section state.

Today a fighter's row in the scene's fighter table describes its special move in full: attack type, target, value, shots, the buff it carries and on whom, the item it may drop and its units. Nothing in a row links the move to a tower event, so a special move only applies its buff and damage inside the battle. The section on the tower never learns of it, and other clients see nothing. The needed link is a per-fighter tower event that the special move sets off on the battle's section.

I add an optional event column to the fighter row, defaulting to NORMAL, meaning no event. The fire man gets EXPLOSION, and the wolf, probably, gets DARKNESS. The other option the code suggests is to test for particular characters inside the skill code. That would scatter per-monster rules outside the table that already holds everything else about a special move. Keeping it in the table makes the event data, like the buff.

Whatever runs the event has to go through the same path the game uses for other events, sending the state over the socket with the right flags. I still need to look at that path. Darkness persists, so it is sent with isNeedDB 1 and stored as DARKNESS. Explosion is transient, so it is sent with isNeedDB 0; the stored state and the section's local data.state both stay NORMAL. Darkness should give the DARK buff to the hero's side and not to the wolf that cast it. The explosion should hurt and burn everyone in the section, the fire man included. His own 80 HP would not survive his blast, so whether a monster killed by its own event ends the battle cleanly probably needs a look.

The tests drive this through a small helper. It enters a battle against a single monster of the given kind through BattleTests.Enter, waits until the battle is running, and enqueues the monster's one special move on its skillQue, just as a bet that draws it would. A second client, a RawPlayer named bob, sits on the socket to check that the event reaches every client.

For the wolf, the test pins down four things: section (1,1) shows DARKNESS, the hero has DARK, the wolf does not, and the stored state is DARKNESS. It also checks that bob received the DARKNESS state with isNeedDB 1 and send 2. For the fire man, the test raises his HP to 500 so he survives. Since the hero does not act, any HP the fire man loses can only come from the blast, and that is the signal it went off. The test then checks four more things: the section's explosion particle system is alive, both fighters carry FIRE, and the hero lost at least 80 minus his defence value. Finally it checks that the section is NORMAL both stored and locally, and that bob received EXPLOSION with isNeedDB 0 and send 2.